In the contract-supplier-status proxy, Get, GetList and Add close their WCF channel factory only when the remote call succeeds. If the call throws, the factory stays open, so failed calls slowly leak channel factories and their connections. Every exit path, success or failure, should tear the factory down, and callers should still get the same wrapped exception as today. The sibling status proxies share this pattern and need the same fix.

Each of Get, GetList and Add declares the factory with var inside the try. It calls GetFactory, awaits CreateChannel().Get/GetList/Add, and then calls factory.Close() before returning. When the awaited call throws, control jumps straight to the catch. That catch rethrows a general Exception with the message "The configuration of en point has problem " and the original as InnerException. Close is never reached, so the factory is left open. The comment in Get even says so. The cause is simply that cleanup lives on the success path only.

I'll hoist the variable above the try as a ChannelFactory<IContractSupplierStatus> initialised to null, and add a finally that calls factory?.Abort(). The null check covers GetFactory itself throwing. A using block, as Update elsewhere in these proxies uses, is the obvious alternative, but Dispose on a ChannelFactory ends up in Close. Close can throw when the factory is faulted, which would probably hide the real error. Abort doesn't throw for that. On the success path Close has already run, and a later Abort on a closed communication object should be a no-op, so the happy path keeps its graceful close. The catch and its message stay as they are. The comment in Get needs updating to say the finally block now aborts the factory. The contract-status, purchase-order-status and purchase-order-supplier-status proxies need the same edit, including their comments.

A test should make the channel call throw and check three things: the factory ends up closed or aborted, not opened; the thrown exception still carries the original as InnerException; and the success path returns the service result with the factory closed.